The UI test helpers get in the way of the new shopping-section tests. Picking a ListView row by text matches any cell that merely contains the text, so a short name can land on the wrong row. Choosing a second row leaves the earlier one selected. Date values read back from the database come out in a culture-dependent string format. Each settle step also waits longer than needed. The helpers should pick rows exactly, keep one row selected, return dates in a stable form and run faster.

Today `Pick` finds the first ListView row where any subitem's text contains the search string and sets it selected. For shopping items, a tag like "Apple" could match "Apples …" in a description column, or a store name could be a substring of another. Matching on a whole cell, trimmed, avoids that, since cells may carry padding. In a multi-select ListView, setting `Selected = True` on a new row also leaves the earlier selection in place. So I clear every other selected row first, skipping the picked one so it doesn't raise a needless deselect/reselect. The ListBox branch stays a contains-match. Its callers, such as "California" and "Sonoma", seem to rely on partial text.

`Rows` turns each value into a string with `Convert.ToString`. For a DateTime that depends on the current culture, so assertions on item dates probably wouldn't hold across machines. I'll format DateTime values as "yyyy-MM-dd HH:mm:ss" and leave everything else as it is. Tests comparing dates should then use that form.

`TypeInto` currently goes through `Run`. I want it to set the text directly on the UI thread with an Invoke on the first open form, like `Settle` does. Whatever else `Run` does around the call, probably a settle pass, seems unneeded for a plain text assignment. I still need to check `Run` to be sure nothing depends on it. That ties in with cutting `Settle`'s sleep from 400 to 150 ms: the shopping tests do many picks and clicks, and the long wait adds up.

The tests should cover a row that is only found by an exact cell match, a second pick leaving exactly one row selected, and a date column read back in the fixed format. Lowering the sleep could make Activated-dependent tests flaky, so I'll keep an eye on that.